When a dataset is copied and its name has no trailing digits, or is made entirely of digits, the copy just gets "1" appended and is never checked against existing names. Copying the same dataset twice therefore produces duplicate names. Each copy should get a unique name.

Right now the else branch handles names with no trailing digits, and names made only of digits. It appends "1" to copy.Name and adds the copy to the DataSet of the first NodeLN0 under the selected logical device. Unlike the other branch, it never checks whether that name already exists. So a second copy of "Foo" becomes another "Foo1", which collides with the first copy.

The fix is to keep the original name as a base and start a counter at 1. I raise the counter while the NodeLN0's IsNameIsExist says base plus number is taken, then assign the first free name. Starting at 1 keeps the current result for the first copy.

For a digits-only name like "12", this still appends, giving "121", then "122" and so on. That is odd but unchanged.

A test should copy the same suffix-less dataset twice and expect "Foo1" and then "Foo2".